After a music minigame finishes, the player sometimes stays stuck in the music behaviour: the outro animation plays, but the behaviour never wraps up. A fruit grower from an earlier orchard session can also carry over into the next session. Both should reset cleanly on every run.

Right now the teardown path that invokes PlayOutroSound also unsubscribes OnAnimationCompleted from _animator.AnimationCompleted, together with the note-hit events and StopAllCoroutines. That cuts the animation callback off before the outro finishes. The later method that calls EndBehaviour under a condition is probably only reached through that animation-completed path, so the player can get stuck. I keep the subscription alive through the outro and drop the handler only after that method has run. I do not unsubscribe inside EndBehaviour because it is conditional. Detaching afterward still prevents duplicate handlers when the behaviour starts again.

Separately, the start-up path resets _isOrchard to false but leaves _orchardFruitGrower as it was. A later non-orchard session could therefore act on a stale grower, so I clear it there too. A test should check three things. First, an outro animation completing still ends the behaviour. Second, running the minigame twice fires OnAnimationCompleted only once per completion. Third, the grower is null at the start of a fresh session.